The view service that runs background slice jobs and builds the resin Z-codex images still calls the old names on the slice session and on the archive's task cancellation. The background-job and cancellation interfaces have been renamed and unified across the project, and the support services are already moving to the archive's canceller. Until this service is brought in line it no longer matches those contracts. Starting, checking, stopping and releasing the image-generation task, and starting slice jobs, should work as before against the current interfaces, so the project builds again.

This service starts slice work through TabState.GetSliceSession() in two ways. One path returns the nullable job id from Start. The other fires StartNew only when the tab is not yet initialized. GenerateResinZCodexImages drives its parallel loop from a token it gets from the archive through GetGlobalCancellationToken. Each worker checks WasCanceled per layer, the finally block calls StopTask, and StopGenerateResinZCodexImages calls CancelIfPossible. The background interface now exposes RunWorkerAsync, returning int? where null means no job was started, so the returning path maps onto it. The fire-and-forget path goes to StartBackgroundJob, and I still need to check that its signature matches. The doc comment beside RunWorkerAsync still mentions TryStartBackgroundJob, so that wording probably needs a look too.

On the cancellation side, ITaskCanceller now offers IsCancelled (in place of IsRunning), Stop and Resume, alongside GetTokenSource and Reset. The support service already calls GetArchive().Stop and GetTokenSource, so I follow the same pattern. The per-layer check becomes IsCancelled and the user's stop request becomes Stop. The finally block becomes Resume. Its comment says it runs on success, failure and cancellation so the task is always stopped, so I need to check that Resume really clears the stopped state for GenerateResinZCodexImages. If it doesn't, a later generation could start already cancelled. For the token I call CreateTokenSource on the archive, not GetTokenSource. I have to confirm the archive type exposes it and that it hands back the same source that Stop cancels. Otherwise the loop would never see a cancellation.

A test should start image generation and call StopGenerateResinZCodexImages partway through. The workers should then break out and ResinImagesAreGenerated should emit false. A second run afterwards should complete normally, which shows the finally block reset the task. Another test should check that the returning start path still yields null when no job is started.